The report engine code that builds dependency counts and the metric chart and grid still reads notification view model properties under names that no longer match the models: IsSharePointDependency, IsExternalDependency and UniqueDisplayName. This file has to follow the current model names so the engine builds again. The SharePoint and external dependency counts should keep their meaning. Metric visitors in the chart and grid should be grouped by the same name that identifies them in the report data, which is their FullName. Without this, dependency and metric reports cannot be produced.

Today SharePointDependenciesCount and ExternalDependenciesCount filter DependencyNotifications on IsSharePointDependency and IsExternalDependency on every read. The chart code drops metric notifications whose Number is 0 or less and then groups the rest by UniqueDisplayName. The grid code groups visitorCategory.MetricNotifications by UniqueDisplayName too, keeping zero-valued notifications. Yet the grid's own summary says sections, visitors and notifications are linked by IDs built from category name, visitor FullName and package name. So the grouping key and the linking key already differ.

The notification models now seem to expose IsSharePoint, IsExternal and FullName. Neighbouring engine code is moving the same way: the external dependency data now filters on IsExternal where it used to compare VisitorName with a visitor id constant. I will switch this file to those names rather than keep aliases on the models, because the rest of the engine is converging on the new names. Grouping by FullName also makes each visitor group line up with its FullName-based ID.

One edge case is that FullName may be coarser than UniqueDisplayName. If two notifications once differed only in their unique display name, they would now fall into one chart series and one MetricVisitor, and their numbers would be added together in that one visitor's total. Whether that can happen depends on how FullName is filled in, so I still need to check that. If it can, grouping by FullName at least keeps one visitor per FullName ID and avoids duplicate ids in the grid. The rest of the grouping behaviour is unchanged: first-appearance order, the Number > 0 filter in the chart only, and one value per package for every visitor that is kept. I also need to check that IsSharePoint and IsExternal mean the same as the old flags, so the counts do not shift.

Tests should check that each count equals the number of notifications whose matching flag is set. In the chart, a visitor whose notifications are all zero should get no values, while a visitor that is kept should get one value for every package. In the grid, zero-valued notifications should stay in. Groups should come out once per FullName in first-appearance order, and sect.Number should equal the sum over all visitors.